An allocatable resource entry can't carry some per-resource state the allocation screens need. For a camera, it should record whether it is used as a LorneDex camera and which gating group stack address it belongs to. For analog I/O, it should record whether it is allocated as an input. Copies of an entry must keep these values. When a newer reading for the same hardware arrives, the existing entry held in lists and bindings should take on the new values in place instead of being replaced. Otherwise those holders keep stale data.

Today AllocatableResource has a copy constructor that copies IsAllocated, IsOrphan, GatingGroupIndex and the other fields from another instance. Most of its properties are get-only: StackLocationID, IDofDevice, UniqueDeviceID, PureObjectLocationID and IsOrphan. Only IsAllocated and GatingGroupIndex can change after construction. So when fresher data for the same hardware comes in, the only option is to build a new object. Any list or view already holding the old instance keeps pointing at stale values. There is also nowhere to keep the camera's LorneDex flag, its assigned gating group stack location, or whether an analog channel is an input.

I'll add three settable properties for that state: IsLorneDexCamera, AssignedGatingGroupStackLocationID and IsAnalogInput. The copy constructor must copy them too, or copies silently drop them. Then I'll add an Update(other) method that overwrites this instance's values from the newer one. That needs private setters on StackLocationID, UniqueDeviceID, PureObjectLocationID and IsOrphan. IDofDevice needs a public setter so callers can also reassign it. ResourcesDetails is get-only and shared by reference, so Update clears it and refills it from the other entry rather than swapping the dictionary. Anything holding the dictionary keeps the same object. AllocateResourceType and HardwareAddressString stay read-only and are not touched. The method is meant for entries that describe the same device and address, so changing those would be wrong anyway. I still need to check where callers replace entries today and switch them to Update.

A test should build two entries for the same hardware with different values. After Update, the original instance should hold every updated field, including the three new ones and the replaced ResourcesDetails contents. Its ResourcesDetails reference should be unchanged. A separate test should confirm the copy constructor carries the new fields.